The comms test suite only covers SMS sending through SMSBroadcast. The other providers the app supports are SMSGlobal, TextMagic, MessageMedia and Clickatel, and none of them is tested. We can't tell whether a message sent with one of those accounts actually reaches that provider's web API, or whether the provider's reply ends up in the job's SMS sent status. We want every provider covered the same way. For each one, a send with credit should record the provider's success reply, and a send with no credit should record its insufficient-credit reply, so regressions show up before customers notice missing texts.

The fixture setup walks a list of "key|path" pairs and points each app setting at the local test host through SetAppSetting, keeping the old value in saved. At the moment that list holds only SMSBroadcast among the SMS endpoints, next to ConnectionCheck, AutoUpdate, Helpdesk and Bugsnag. Any other provider would therefore call its real endpoint, which is why only SMSBroadcast can be tested. My first step is to add entries for SMSAPI.SMSGlobal, SMSAPI.TextMagic, SMSAPI.MessageMedia and SMSAPI.Clickatel so those calls also reach the fake host. The setting key is spelled "Clickatel" while the provider's host has two Ls. I'll keep whatever spelling the settings already use.

I'll write one data-driven test instead of four near-identical ones. Each entry gives a provider code plus two fragments: what the fake answer contains when one credit is left, and what it contains when credit has run out. The fake host probably reads a per-account credit file under DataDir/credits, named by provider and account. I'll seed it with "1" so the first send succeeds and the second fails. The file name uses "clickatell" even though the code is CLICKATEL, so I map that one spelling. Each provider gets an account name built from Now.Ticks, so credit files can't collide between providers or between runs.

SystemSetting gets SMSAccountID set to the provider code, plus SMSAppID, SMSUsername and SMSPassword, since some providers need an app id or a password. A Finally block resets all four to NULL so later tests start clean. The existing SMSBroadcast test's cleanup nulls only three columns, and this test also touches SMSAppID, so it has to clear that as well. For each expected fragment I create a fresh job with NewJob and send through SendSMS.doSendSMS with a message from MyMessage.CreateMessage. Then I check that LastLog(jobId)("SMSSentStatus") contains the fragment.

The test should establish three things: every provider is dispatched to its own endpoint, the raw reply is stored in the log, and the failure text is stored too instead of being dropped. I still need to confirm the fake host actually serves these four paths and decrements credit the way I expect.